Running a DOS command through the shell helper can hang when the command writes a lot to its error output. When the helper fails it returns null with no hint of the cause. Both command helpers also leave process handles and streams open. Commands should finish reliably, release their resources and report why they failed.

The first helper builds a Process, redirects standard output, starts it and returns ReadToEnd, but never disposes the process or its output reader. The second helper starts p, writes argm and "exit" to standard input, and reads standard output to the end. Error output is probably redirected but never drained. If the command fills that pipe's buffer, the child blocks, standard output never reaches end of stream, and ReadToEnd waits forever. Its bare catch also throws the exception away.

I'll call BeginErrorReadLine right after Start so error output is read asynchronously while I block on standard output. Reading both synchronously could deadlock the same way. This needs RedirectStandardError to be set on p, which I still need to confirm. Before Close I'll close standard input and standard output explicitly. In the first helper I'll make the process and its output reader using-scoped. The catch will store er.Message in error, the way the first helper's catch does, instead of returning a silent null. A test should run a command that writes heavily to error output and check that it returns. It should also check that a failing start leaves a message in error.